Importing tools from Excel no longer works against the current tool table. The import still fills empty cells with defaults under the older column names (TTyp, MLTyp, TGID, TMaterial, TPicture and so on), which the table no longer has. The column-choice menu also hides columns by fixed positions that no longer match the table. Imported tools should get sensible defaults under the current column names, with material defaulting to "Other", a creation time, and the default picture. The column menu should list the columns a user can actually map, with readable names.

Today the row-building loop in the Excel import fills gaps in each new row by reading and writing columns named TTyp, MLTyp, TGID, TUSetToolID, TStdTool, TMaterial, Supplier, TOptions, TUser1, TFile, TPictureFullPath and TPicture. The tool table now names them ToolClassID, ToolTypeID, GibbsToolID, UseGibbsToolID, StandardTool, MaterialID, SupplierID, HasOptions, Notes, FormToolFile and Picture. Indexing a DataRow by a column name it lacks throws, so an import probably fails on the first row before it writes anything. The fix is mostly renaming, keeping each default value except the material's as it is.

Two defaults need more than a rename. The material code differs between the tables: "Other" was 8 in the older table and is 7 in this one, so the MaterialID default becomes 7. Writing 8 would point at a different material or at none. The current table also records when each tool was made, so an empty Created gets DateTime.Now. A caller who supplies a date in the sheet keeps it, because the value is only filled when the cell is empty. I am leaving Name, ItemNumber and Barcode alone.

The picture handling used two columns, a full path and a relative one, and replaced both whenever either was empty. The current table has only Picture. That column holds the path relative to the pictures folder, which is what other screens expect when they join it to the picture folder path. So I check Picture alone and keep the existing Remove(0, picturesFolder.Length + 1) step, which turns "<pictures>\default\tool.png" into "default\tool.png". If the default file is missing, Picture stays empty, as before. I leave the backslash in picturePath alone.

In setupMenuForTools, hiddenColumns lists ordinals 0, 15, 22, 23 and 90 through 94. Those numbers match the old layout and would now hide arbitrary columns. Updating the ordinals would break again with the next schema change. The columns that should not be offered are the key and the read-only ones. The read-only ones are probably the names looked up from the ids, and a user cannot map into them anyway. So I keep only ordinal 0 in the array and skip any column whose ReadOnly flag is set. A one-element array is trivially sorted, so BinarySearch stays valid. GetColumnInfo may return nothing for a column without an entry in the language file. Calling .Text on that would throw, so I fall back to the column name. The Tag still holds ColumnName, which the import and the saved configuration rely on.

The loop that builds the ToolStripMenuItems creates each item and wires its click handler, but never puts it into toolStripMenuItem2. As far as this loop goes, the dropdown probably stays empty, so I add each item to DropDownItems there. I still need to check whether toolStripItems is added to a menu elsewhere, or the entries would appear twice.

A test should import a sheet with blank cells and check that every default lands under the new column name, that MaterialID is 7, that Created is set only when blank, and that Picture is "default\tool.png" only when that file exists. It should also check that the column list contains no key or read-only columns, that an uncaptioned column shows its name, and that the menu entries appear exactly once.